The class holding the textbook's units (with hour counts) from the fixed master has a generic name that does not say it belongs to the textbook data. Upcoming work on choosing the week plan's textbook will make that unclear. It should be renamed so its purpose is obvious, with no change in behaviour.

Today LIST_FX_TANGEN is a List(Of FX_TANGEN) with a lookup by prmTangenCd (prmNendo is ignored). When no unit matches, the lookup returns a new row with an empty TangenCd. The container exposes it as L_FX_TANGEN, next to L_FX_KYOKASHO and L_FX_MEATE, and the doc comment calls it the textbook's units (hours) and aims. Nothing is wrong with how it works. The only problem is the name: it reads like any list of units, while the week-plan work is adding a textbook (junkyo) choice and will probably need other unit-related lists next to it. Renaming the class to LIST_FX_KYOKASHO_TANGEN ties it to the textbook master.

I only rename the class. The property name L_FX_TANGEN and the element type FX_TANGEN stay as they are, which keeps callers unaffected. Any other place that names the class directly, such as declarations, parameters or New expressions, still needs a look and must be updated. The lookup body stays untouched. A build that succeeds, plus a check that the lookup still returns the matching unit or an empty-code row, covers it.